The block interface's area and member-property enums carry overlapping values. For the parameter area, Local and Undefined both end up meaning "no particular area". The goal is to stop using ParameterArea.Local so that code which means "not tied to a specific area" consistently reports ParameterArea.Undefined. The behaviour that hangs off that value must stay the same, including how operand areas are classified and how operand sizes are chosen. The companion renames elsewhere must still compile and behave as before.

Today the operand area resolution assigns ParameterArea.Local in several cases. It does so when the operand is an ISimpleAccess and the information needed for anything finer is not initialized, and when a non-simple operand is not reached through temporaries. It also does so for a fallback branch, when the type is not DB_ANY, and for IConstant operands. Later, the size getter treats Local, String or WString as the cue to return SizeInBytesActual instead of the declared size. Since Local is going away as a distinct value, every one of these spots has to use Undefined instead.

I am doing a straight substitution rather than introducing a helper such as "IsLocalLike". The other call sites already switch to Undefined directly: NewTempLocal, GetInstancePointerNumber, and the IsDBofType check in the online code. Keeping one canonical value is simpler than keeping an alias alive. The branch that picks Temp when usedFromThisOf is true stays as it is.

The risk is that Undefined may already have been produced somewhere for a different reason. If so, the size getter would now return the actual size for those operands too. I need to check where Undefined is assigned outside these paths before relying on it. The MemberProperty renames that come with this (Offsets to Offset, DataType and TypeName to Type) should be checked the same way. Tests should pin down several things. Constants and simple accesses should resolve to Undefined, and a usedFromThisOf operand should still resolve to Temp. A non-instance operand in that area should report SizeInBytesActual, while a String or WString keeps doing so whatever its area.